The log accumulator hardcodes its default memory limits (5120 bytes and 20 statements) in two places each: the field initializers and the fallback branches of the property setters. The defaults should come from a single shared definition, so that changing them once updates everywhere and the copies can't drift apart.

Right now bytesLimit starts at 5120 and statementsLimit at 20. Each property setter also falls back to those same literals in its else branch. That else branch probably runs when the incoming value fails some validity check, but I should confirm exactly what the condition tests. So each default lives twice in this class. If someone changes one copy and not the other, a freshly constructed accumulator and one whose limit was reset through the setter would behave differently.

I'll point all four spots at named values on LoggerConstants, DefaultSizeOfLogsInMemory and DefaultCountOfLogsInMemory. Putting them there rather than in private constants inside this class means other logger code can share them too. Because the fields are nullable ints, the constants need to convert implicitly to int?, which an int constant does. The values themselves should stay 5120 and 20 so behaviour doesn't change; I still need to check that LoggerConstants defines them that way. A test should assert that a new instance, and an instance given an invalid limit, both end up at those constant values.